In the test scene, the Barracks' upgrade interactable is free and does nothing when interacted with. A hero should be able to pay the team's base upgrade cost at the house and get the building buff selection, like in the real game. Today the test has to trigger the buff selection by hand.

The scene builder sets up the Barracks upgrade through Upgrade(Barracks, cost: 0). Inside Upgrade, the PlayerInteractable gets its initialCost, ShowCostPanel is turned on, and onInteractTeam is created as an empty UnityEvent<PlayerTeam>. Nothing is ever wired to that event. So an interaction costs nothing and never reaches the building. The test gets around this by calling barracks.TryRequestBuildingBuffSelection directly, which skips the coin path entirely. I'll set the level-1 cost to 10, the base upgrade cost. Later costs should probably arrive through BaseUpgradeCostChanged. I'll also register TryRequestBuildingBuffSelection from the building's PlayerBuilding as a persistent listener, using UnityEventTools.AddPersistentListener. It has to be persistent, not a runtime AddListener, because the prefab is serialized and a runtime listener would be lost.

This ties the builder to UnityEditor, which is fine for editor-time scene construction. Every building passed to Upgrade now needs a PlayerBuilding component. I still need to check that Tower and the other buildings have one. The test should find the "Upgrade" child and assert its cost is 10. It should then interact as the hero and check that coins drop by exactly that cost. Last, it should check that the level, the base level and the buff buttons all advance.